The end-of-level screen shows one coin total but pays a larger one: collected gold counts ten times in the payout and only once on screen. Players should be credited exactly the total the screen shows, so the two never disagree.

When the screen is disabled, `GameFail1.OnDisable` adds `playerGoldNum*10 + killNum*10 + combeCount*20` to `UIManager.playCoins` and saves. Its own comment admits that gold counts ten times there but once on screen. The end-of-level test pins that mismatch by expecting `coins + 300 + 20 + 20`. I could make the screen match the payout by multiplying gold there too. But the display is what the player reads, so I'll make the payout follow it: gold counts once, while kills at 10 and combos at 20 stay as they are.

In the test, the first "nextLevel" press must still leave `playCoins` unchanged. I'll then run long enough, about 2 seconds, for the count-up to settle. The test should check that `getCoins[4]` reads "70", press again, and assert that the saved "playcoins" equals `coins + 70`. With this fixture's gold, kill and combo counts, that is probably the same breakdown as the old 340, with gold no longer multiplied. Tying the shown text and the saved value to the same 70 is the point of the test.